When the test run ends, the cleanup that stops the throwaway transmission-daemon and deletes its temporary directory can fail or leave files behind. The daemon may still be running and holding files while the directory is deleted. Shutdown should stop the daemon fully before the directory is removed, so test runs leave nothing behind.

The test setup starts transmission-daemon in the foreground, with its config and downloads under Dir. It registers a ProcessExit handler that calls process.Kill() and then Directory.Delete(Dir, true). Kill only requests termination and returns right away. So the recursive delete can run while the daemon is still shutting down and still holds files open or is writing them. On some platforms that makes the delete throw. On others it can leave entries that the dying process recreates.

The fix I want is to call process.WaitForExit() between Kill and Delete, so the delete runs only once the process is gone. I don't want a retry loop or a sleep around Directory.Delete, because that only guesses at timing.

One edge case still needs a look: if the daemon has already exited, Kill may throw before the wait is reached. A test should check that after the run, Dir no longer exists and no daemon process is left.